Machine bottom-panel components all go through the default setup, which always builds the standard bottom panel and its blocks. A machine that wants its own panel and its own set of presenters, such as a custom autospin block, can't reuse the default component. Subclasses should be able to skip the default panel and supply their own.

Today DefaultBottomPanelComponent's only visible constructor takes the UI factory, autospin feature and the rest, and OnInitialize always calls _uiFactory.CreateAndInitialize<MachineBottomPanel>() and then registers the panel and bet blocks. OnDispose calls BottomPanel.Dispose() unconditionally, and HandleEvent forwards WinAmountEvent straight to _showTotalWinInfo. So every subclass gets the default panel whether it wants it or not. I'll add a protected constructor that takes only the MachinesEventAggregator. That leaves _uiFactory null, and a null _uiFactory becomes the signal to skip building the panel and registering blocks. The alternative is a separate virtual hook. A null-check fits better because the existing fields already tell the two forms apart, and existing subclasses don't change.

In the new form, BottomPanel and _showTotalWinInfo may never be set. Dispose therefore needs a null-conditional, and the win-amount handling must check _showTotalWinInfo is set before using it. Subclasses also need access to the event aggregator and the block list, so the base class exposes both. AutoSpinPresenter becomes public and gains an overload, so a custom component can build it itself. Tests should cover both constructors: initialize, receive a WinAmountEvent, and dispose without a null reference, and the old form must still build the default panel.